The test harness's player start always boots the game the same way, but the feature tests (pets, the park, bank, farm, lottery, careers, helpers) never want the game's opening entrance. They set up a life themselves with a new-life command, or reload a save with `InitSystems` to check that state survives a restart. Starting the player should let a test say whether the entrance runs. These suites should start without it, including their mid-test restarts, so their setup stays deterministic while the entrance can still be exercised where it matters.

Today every one of these suites but the helper tests calls `GamePlayer.Start(m_SaveDir)` and then drives the game by hand. Either it sends `CommandCreateNewLife` and adjusts money, age or pets directly, or it starts again (some only after `IRepository.Flush`), calls `App.Make<Main>().InitSystems()`, waits 0.1 seconds, and in most cases asserts the init task succeeded. The helper tests do the same in their constructor with a fresh temp directory. None of them relies on the game's entrance flow. If starting the player also plays the entrance, it would probably open its own UI or load or create a life by itself. That would collide with the panel a test opens, and on reload it would race the explicit `InitSystems` call.

I'd rather give `GamePlayer.Start` a switch than add a second start routine, so there stays one place that builds the player, save directory and container. At the call sites I pass it as the named argument `entrance: false`, which reads plainly next to the save path. Which default `Start` itself takes, and how entrance-specific tests opt in, still needs a look in `GamePlayer`. I won't rely on the default for these suites; every call here says false explicitly.

The restarts matter as much as the first start. `Continue`, the pet-save reload, and the bank, farm, lottery, career and expenditure reloads all call `Start` a second time. Some discard the return value and keep waiting on the earlier `m_Player`, so each of them has to skip the entrance too. Otherwise the reload assertions would be checking whatever the entrance did, not what `InitSystems` restored. The existing suites should pass as they stand. Whether the entrance runs when asked should be covered by tests of its own.